In the teaching resource list, clicking a second file while another is still downloading crashes the download path. The one background downloader is already busy, so an exception is thrown instead of the user being told to wait. Also, when a download fails partway, the half-written file stays in place, and the next open treats it as a complete cached copy. For PowerPoint files, the .pps copy step can also fail when the source has not been downloaded yet. Users should get a clear "please wait" message, and a failed download should not leave broken files behind.

There is one shared `downWorker`, and every place that starts a download calls `downWorker.RunWorkerAsync(res)` directly. The existing comment already notes that `RunWorkerAsync` throws if the worker is still busy, but no code guards against that. There are three such call sites: the list item handler that sets `res.LocalPath`, finds the progress bar and adds to `resList`; the branch that starts the worker and then shows the modal `loadingAtt.ShowDialog()`; and the PowerPoint branch further down. Each one needs a check of `downWorker.IsBusy` before it touches any state. When the worker is busy, it shows an `Alert` asking the user to wait until the current file opens, then returns.

The check has to come before `res.LocalPath` is assigned and before `resList.Add(res)`. Otherwise a rejected request would leave a stray entry in the list. In the modal branch it has to come before `ShowDialog`. A dialog with no worker behind it would never be closed, because `RunWorkerCompleted` is what hides it. I'm choosing a guard and message over a queue of downloads. The single worker and the "wait until it opens" flow suggest the app expects one download at a time, and a queue would mean reworking how progress bars and completion are tied together.

In `downWorker_DoWork`, the `FileStream` is declared inside the try, so the catch block cannot reach it. Any exception after the file is created, such as a network error mid-read, leaves a locked, partial file at `res.LocalPath`. Later code probably uses `File.Exists` on that path to decide the file is already cached. I'll move the declaration of `fs` above the try. In the catch, if `fs` is not null, I'll close it and delete `res.LocalPath`, the same cleanup a cancellation does. That cleanup is wrapped in its own empty try/catch so a failure to delete doesn't hide the original exception behind a new one. If the failure happens before the file is created, `fs` stays null and nothing is deleted. That matters because a valid file from before might already exist at that path.

In the PowerPoint handler, the .pps copy is made from `filePath` even when the source has not been downloaded yet, so `File.Copy` would throw. I'll add a condition that `filePath` exists, and note in a comment that the download's completion makes the copy in that case. Whether the completion handler really does that for this branch still needs a check.

For testing, I want to pin down four things. Starting a second download while one runs shows the alert, leaves `resList` unchanged, and opens no dialog. A download that fails after the stream opens leaves no file at `LocalPath`. A failure before the file is created leaves an existing file alone. Opening a PowerPoint item that is not yet downloaded no longer throws on the copy.